The sampler configuration panel has three faults. The needle On/Off radio buttons do not always show the device's real state. When a needle is reported as missing, its Off button is not selected, so the pair can end up with nothing selected. The metering-needle query ignores the combo box when it holds a single entry and always assumes needle 2, which can query the wrong needle. A brush is also created on every combo-box item draw and never released. Users need the panel to reflect and query the correct needle.

The refresh routine sets only `needle1OnButton.Checked` and `needle2OnButton.Checked` from `NeedlesInformation`. The comment there assumes that clearing the On button checks the Off button, but radio grouping only clears siblings when a button becomes checked. Setting On to false leaves both buttons unchecked. I will set the Off buttons explicitly to the negation of `Needle1Exists` and `Needle2Exists`, and rewrite the comment to match. An alternative is to rely on setting Off first and On second. That still depends on grouping behaviour and is less clear than two direct assignments.

In the metering query, the selection is read only when `meteringNeedleComboBox.Items.Count > 1`. With exactly one entry, `needle` stays at 2 even if that single entry is tagged 1, so the wrong query runs. Lowering the threshold to `> 0` makes any populated combo box require a selection and use its tag. The default of 2 then applies only when the box is empty. The edge case is a single entry with nothing selected. It now takes the existing `SelectedIndex < 0` branch. That branch's handling needs a look, and it may need an initial selection set when the box is filled. The comments should say "no entry" and "any entries".

In the owner-draw handler, the `SolidBrush` is disposed of nowhere, so GDI handles pile up with each repaint. Wrapping it in a `using` block fixes that without changing the drawing.

Tests should cover four cases: a missing needle shows Off checked and On unchecked; a present needle shows the reverse; a single entry tagged 1 issues the needle 1 query; and an empty combo box still defaults to needle 2.